When entering a league, the team group loaded for the player's league level is offset wrongly, so a league gets the wrong group's team data, or the ID lookup fails and logs an error. Each league level should read its own team group.

Today the group UID passed to FindFromTBL is built from the value of LeagueDefine.ELeagueLevel.eLL_TOP plus LeagueManager.LeagueInfo.GetLeagueLevel(). The base comes from a different enum than the level it is added to, and it is the top entry rather than the lowest. So every level is shifted by whatever eLL_TOP's value is. The table's group UIDs are probably numbered to match the level itself. The old comment even gives an example where level 2 reads group 3, which shows the shift.

I am keeping the "base plus level" form, since it still matches how the comment describes the group numbering. I only change the base to LEAGUE_LEVEL.eLL_EASY, which is probably the same enum GetLeagueLevel returns. That way level eLL_HARD (2) reads group 2, and I update the comment to say so. I still need to check that eLL_EASY's value is 0 and that the table's group UIDs really start at that base. A test should pin down that each league level, including the lowest and highest, resolves to the matching group UID and never reaches the "ID not Exist" path.